The social-integration app-service client works, but its code is messy in ways that make it harder to read and maintain. The contract version constant hard-codes 1 and 0 inline instead of being built from the major and minor version values it describes. The operation-request handler names its response "response2", which suggests a second response that does not exist. The operation-result sender stores a response it never reads. I want these cleaned up with no change in behaviour: the same version value (65536 for 1.0), the same message parsing, and the same cancellation handling.

Right now `SocialAppContractVersion` is written as `1 << 16 | 0`. The doc comment explains that the major version goes in the high 16 bits and the minor version in the low 16. The literal gives the right value, but it hides which number is which. If the contract version moves, someone has to edit a bare expression and keep the comment in step by hand. I want to build it from the major and minor version constants so the packing rule shows in the code itself. Shift binds tighter than `|`, so `major << 16 | minor` groups the way the comment says. I need to check that both constants are compile-time constants holding 1 and 0. That keeps the value at 65536 and the declaration legal as a `const uint`. The minor value also has to stay below 65536, or it spills into the major bits.

The request handler awaits `SendMessageAsync(...).AsTask(token)` into a variable called `response2`. It then checks for null, `AppServiceResponseStatus.Success`, and the three required keys before it unboxes type, operation id and owner remote id. There is no first response in that method, so the suffix only misleads. I will rename it to `response` everywhere it appears, including the optional `SocialContractFetchMore` read. This is purely a rename. The guard conditions, the exact-type unboxing casts and the false default for fetch-more all stay the same, and so does the unchecked enum cast further down.

`SendOperationResult` assigns the awaited result to `response` and then drops it. I will just await the call. The task is still awaited, so an `OperationCanceledException` from the token or any send failure still reaches the caller. The result was never checked before, so dropping the local changes nothing. Checking the status there would be a behaviour change and is out of scope.

Nothing outside this file should need to change for these edits, though I will still build to catch any stray reference to the old name. A test should check that the contract version value is still 65536. It should also check that a well-formed response still yields the same type, operation id, owner id and fetch-more flag, that a missing required key still produces no operation, and that cancelling the token during `SendOperationResult` still throws to the caller.